The pages that load the settings and update the cart icon each call the settings object something different: a one-letter name in some places, a server-sounding name in others. This page also has a misspelled response variable. That makes the shared logic harder to read and compare across pages. Use clear, consistent local names everywhere, with no change in behaviour.

In this file, UpdateCarrelloItems creates a SelnoNia.Models.Impostazioni, calls Load on it and holds it in a variable named s. It then reads Carrello_Items to choose the toolbar icon: "carrello" for zero, "carrello" plus the count for one through nine, and the shared icon in the else branch otherwise. Further down, the request result is read into a variable spelled resposeContent and then deserialized into a List<ItemCA>. The same cart-icon routine appears in several pages, and each names the settings variable differently: s here, C, i and ImpostazioneServer elsewhere. The last one suggests a server object even though it is only local settings. I will use impostazioni everywhere, since it matches the type, and fix the spelling to responseContent.

This is a pure rename. The conditions, the icon strings and the existing comment all stay exactly as they are, and the out-parameter call changes only its variable name. I need to catch every use in each method, including the one inside the string concatenation, so the code still compiles. The sibling pages get the same treatment, along with a few other unclear locals such as l, temp and the error message held in a variable called response. A useful test is that the icon chosen for 0, 5 and 10 or more items matches what it was before.